The UI component tests build their own inactive GameMain object and assign ioo.gameMain and its uluaMgr by hand. They should reach Lua the same way the game does, through the game scene's GameMain, so the tests exercise real startup wiring.

Today UseLua creates a Lua manager via Lua(recorded), makes a "GameMain" GameObject, deactivates it, adds a GameMain component, and stores it in ioo.gameMain with uluaMgr set to the hand-made manager. That skips whatever GameMain does when it wakes, so the tests pass even if the scene setup breaks. The network and update tests are moving to loading scenes through Host.Scenes, dropping their own driver MonoBehaviours and hand-built panels. I want these UI tests to follow the same pattern rather than keep a private imitation of GameMain.

So UseLua will register the host scenes, load Host.Scenes.Game, and run one EngineLoop frame so GameMain wakes and sets ioo.gameMain. Then I take the manager from ioo.gameMain.uluaMgr, load the Recorder chunk into its lua state, and call its "record" function with the recorded names. The manager now comes from the scene, so these two steps replace what Lua(recorded) did. Lua(recorded) may still have other callers and needs a look before I touch it. One frame is probably enough for Awake, but I should check that ioo.gameMain is non-null after it. Tests should pin down that components calling through ioo.gameMain reach the scene's Lua state and that the recorded calls show up.